When the contract picker dialog is opened and then closed without choosing a contract, the form's contract number, hidden contract id and contract name fields are overwritten with empty values. Any previously selected contract is lost. Cancelling the picker should leave the current selection intact.

Today the button handler creates a cm_contract_select, calls ShowDialog, and then unconditionally copies contractno, contractid and contractname into devTextEdit2, devTextEdit1 (the hidden mainid field) and devTextEdit3. If the user cancels, those properties are probably empty or null. That wipes whatever contract was already on the form, including the id the save path likely relies on.

The guard could be the dialog's return value. However, ShowDialog's result is discarded here, and I would have to check whether the picker sets DialogResult on selection at all. Keying on a non-empty contractid is more dependable, because the id is the value that matters downstream. All three fields stay together under the one check, so the form never ends up with a mixed state. A test should pick a contract, reopen the picker and cancel, and confirm that all three fields keep their earlier values. It should also confirm that a new pick still replaces them.